CalfSpawnScript's serialized prefab field, and several of its other members, are spelt with a Cyrillic 'с' that looks exactly like a Latin 'c'. Anyone typing the name gets a silent mismatch. The scene-building code has to escape the name to wire it. The fields should use plain Latin spelling.

The scene builder sets CalfSpawnScript's prefab through Set(s, name, value). That call looks the field up by its string name. Today the string is written as "\u0441alfPrefab", with a comment warning that the name uses a Cyrillic 'с'. This is fragile. Anyone who retypes the name with a Latin 'c' gets no compile error, only a lookup that probably fails when the scene is built. So the real fix is renaming the fields in CalfSpawnScript: сalfPrefab, сalfList, сalf, сalfCount, and killFirsсalf, which becomes killFirsCalf.

Once the field is calfPrefab, the builder should pass the plain string "calfPrefab" and the warning comment goes away. The other Set calls for fpCamera and moveController stay as they are. Renaming a serialized field can drop values already saved in existing scenes or prefabs, and a public field like calfCount may carry inspector overrides. Those assets still need a look. A test should build the Calves scene and assert that the spawn script's calfPrefab is the calf object.